The command interface for driving the game can only call methods, such as a UI button's handler, through "send OBJECT METHOD [ARG]". It cannot change a value that a designer would set in the inspector. Tests therefore reach into components directly to set fields like the Mover's speed, which bypasses the interface they are meant to exercise. The "send" command should also accept "send OBJECT FIELD VALUE" to set a public field on one of the object's components, and the help text should list this form.

Today Enviar finds the GameObject and looks for a method with the given name, first on the object and then on its components. If it finds one, it converts the optional argument to the first parameter's type with InvariantCulture and invokes it. Nothing covers a public field. So a test that wants to change an inspector value, like Trabajos setting Mover's speed to -30, has to grab the component with De<Movement> and write the field itself. I'd rather route that through Cmd("send Mover speed -30") too, so tests act the way the game is driven from outside.

I'll keep one verb instead of adding a new command. After the method search fails, I walk go.GetComponents<Component>(), call GetField(metodo) on each one, and set the first match with the same Convert.ChangeType and InvariantCulture conversion. That way "-30" parses the same way everywhere, and doubles read the same whatever the culture. Methods stay first, so a method and a field with the same name still resolve to the method. A field with no argument is skipped, because there is nothing to set. I still need to check what the existing fallthrough after the loops does when nothing matches. The help text should list the new form. The converted Trabajos test should keep passing: the first track piece goes inactive and the piece position stays unchanged.